The geometry helpers cannot list all the points where two curves cross. They also cannot tell whether two curves touch in any way once both are flattened onto a plane, which is what happens when a sloped or offset element is compared with a wall in plan. Callers need both answers. When there is no contact, they need a plain empty or false result, not an exception or a null.

Today the helpers in ZenveFen.Geometry handle plane–plane intersection and similar cases, but nothing returns every intersection point between two curves. Revit's Curve.Intersect with an out IntersectionResultArray reports Overlap even for a single crossing point, and in that case it fills the array. So I loop over results.Size, collect each XYZPoint, and return an empty list whenever the result is anything other than Overlap, the array is null, or either curve is null. Returning an empty list saves callers a null check.

For the plan-view check, I project both curves with ProjectionUtils.CurveProjectionOnPlane and treat any result other than Disjoint as contact. That way touching, collinear overlap, and one curve lying inside the other all count. The projection probably returns null for a curve perpendicular to the plane, so I guard for that. I make this helper an extension method so it reads naturally at call sites. Tests should cover a plain crossing, parallel curves (empty list, false), curves that are collinear but offset in Z (true on a horizontal plane), and null arguments.